The shop screen's item grid and its selection logic must agree on page size and grid shape, but today the renderer hard-codes ten items per page and two columns. The shop logic keeps its own page size and also hard-codes the category count of seven in several places. If either changes, the arrows, slot layout and paging drift apart without any warning. The layout code is also hard to follow: its regions are called l0 to l4, and a local named items hides the items field. The behaviour should stay exactly the same, but the code should read clearly and take its sizes from one place.

The shop renderer builds ten ItemData slots in a loop that runs to 10. It places each one using i % 2 for the column and i / 2 for the row. It then sets nextArrow's alpha by checking whether shop.Items.Count is greater than shop.BaseIndex + 10, and it does this in two methods. The shop logic computes baseIndex as currentIndex / ITEMS_PER_PAGE * ITEMS_PER_PAGE, so it already has a named page size. The renderer repeats that value as a literal. If anyone changes ITEMS_PER_PAGE, the grid still draws ten slots and the next arrow uses the wrong threshold. Nothing in the code ties those numbers together.

I want the renderer to read the page size and the column count from the Shop class, so the paging and the drawing share one source. The loop bound and both arrow checks become Shop.ITEMS_PER_PAGE. The column and row maths use a column-count constant on Shop, which I need to make sure exists and equals 2. I am choosing the shop's constants over local ones in the renderer because the shop decides which index sits on which page. It also probably decides how the left and right keys move between columns, and that input code still needs a check for any hard-coded 2. The grid is only a view of that state.

The same issue exists in the shop logic with the category count. The page-wrap maths uses "- 1 + 7) % 7" and "+ 1) % 7", and the award loop runs categoryI up to 7. An existing comment even warns that all these sevens must be kept in step by hand. I will use (int)SkinManager.SkinCategory.Count in all three places, so that adding a category can't break the wrap-around or skip a category in the award check. Before that, I need to confirm that Count is the last enum member and has the value 7, so nothing changes today. The comment about the sign of C#'s % operator stays, because the added count still keeps the dividend non-negative.

The renaming is the other half of the work. In the details panel, l0 becomes area, l1 becomes upperArea, l2 becomes priceArea, l3 becomes titleArea and l4 becomes lowerArea. These names follow the order of the out parameters in VerticalFloatFixedLayout and VerticalFixedFloatLayout, so priceArea really is the region given to the price text box. The money display's l0 also becomes area. In the renderer constructor, the local RenderItem called items hides the items field. That is why the code has to write this.items.Add(current) next to items.addChild(current). Calling the local grid makes the two clearly different. In the shop logic, currentIndex0 becomes previousIndex to match previousCategory, and categoryI becomes categoryIndex.

There are some limits to keep in mind. iconsWidth, iconsHeight and itemsHeight come from sizes worked out in the comments, based on five rows of ITEM_BG_SIZE. Changing the page-size constant will therefore not yet resize the backing rectangle or the header position. For now I am only removing the duplicated literals and leaving the geometry alone. The comment about ten slots in 2 columns by 5 rows stays true while the values stay the same. Also, at baseIndex 0 the previous arrow stays hidden, and the next arrow appears only when more than ITEMS_PER_PAGE items remain, which is exactly the current behaviour.

Tests should check that nothing changes. Slot i lands on column i % 2 and row i / 2. The next arrow is hidden when Items.Count equals BaseIndex + 10 and shown at one more. Moving back from category 0 wraps to the last category, and moving forward from the last wraps to 0. The award loop checks every category, and OnChange fires once per frame when the index or category moves.